The IP address fields take characters other than 0 to 9. Typing accepts digits from other scripts, such as Arabic-Indic numerals, and pasting can insert letters. A field should only ever hold the ASCII digits 0 to 9, whether the text is typed or pasted.

The fld_KeyPress handler swallows a keystroke only when char.IsNumber is false and the key is not backspace. char.IsNumber is true for any Unicode numeral, so a character like the Arabic-Indic three gets into a field. Pasting does not raise KeyPress at all, so any text can arrive that way. I am narrowing the KeyPress test to the range '0' through '9'. I keep backspace let through.

For paste, the text-changed handler is the only hook. I filter t.Text down to 0–9. If the result differs from the trimmed text, I assign it back, put the caret at the end, and return. Setting Text re-enters the handler with clean digits, so the existing clamp-to-255, FieldChanged and autotab logic runs once on that value. Filtering in place without returning would run that logic twice. I need to check that System.Linq is imported for Where. A test should paste "a7b" into the last field, type an Arabic-Indic three and then 5, and expect "192.168.0.75".